WaitForProcessExitTask loses its Timeout when a task is saved and loaded again, so a reloaded task waits with no limit. When several processes match the name, the task reports only the result of the last wait, so an earlier process that timed out can still end in success. The timeout should survive saving, and any process that outlasts it should fail the task.

Right now GetObjectData writes only TaskCore and Process, and the deserialization constructor reads only those back. Timeout is never stored, so after loading it stays zero and the wait becomes unbounded. I will write Timeout into the stream. On reading, calling info.GetInt32 would throw for tasks saved before this change. So I enumerate the SerializationInfo entries and take "Timeout" only if it is there. Older tasks then load with the timeout left at its default, which means no limit, and the doc comment has to say so. I assign _timeout directly, probably so that loading does not record an undo item the way the Process setter does. That setter is also why TaskCore must be assigned first.

In the wait loop, each iteration overwrites success with the latest WaitForProcessExit result. A timeout on the first process is therefore masked if a later one exits. I will fold the results together instead: the first match always gets waited on, because processFound is still false. After that, success has to stay true. Once a wait fails, short-circuiting skips the remaining processes, and the comment should say that. Tests should check three things: a save/load round trip keeps Timeout, a stream without Timeout still loads and waits with no limit, and two matching processes where only the first overruns make the task fail.